In PvP battles the switch camera is supposed to frame the fight between both teams, but it has no way to know where the living heroes of both sides stand on the ground. It should find the area they cover, ignoring dead or missing units, and fall back to the current target when nobody is alive.

The comment on GetCenterPosition already says that x and z come from "the PVP extent", and that only element 0 of the hero slot list gives the height. But nothing computes that extent yet. I want a helper that walks both LevelManager.Instance.GetHeroSlotAIList() and GetEnemySlotAIList(). It skips a null list, null entries and anything where IsDead() is true, and collects the ground min and max. I keep the world z in the Vector2's y, because the height is handled separately. I return two out Vector2 values rather than a Rect, because seeding a Rect with sentinels is awkward.

The edge case is when nobody is alive. Then min is still float.MaxValue and max is float.MinValue, and a camera fed those values would jump far off. So if min.x > max.x, I collapse both ends to targetObject's x and z. Callers of the extent, probably GetCenterPosition, still need a look.

A test should pin down these cases:
- A single living unit gives min equal to max at its position.
- A dead unit far away does not widen the range.
- A null side list is tolerated.
- All-dead sides return the target's position.